Several early-bound COM interfaces in the Origin namespace call the wrong method at runtime. `Notes` and `OriginFinder` are dual interfaces, so calls through them go by vtable slot. Each one repeats the members of its base interface (`CollectionsBase` and `OriginBase`), but not in the base's order. As a result, reading something like `Application`, `Parent` or the `Notes` indexer can land in a neighbouring slot. That gives wrong results or crashes. Every dual interface that derives from an Origin base should lay out its inherited members first, in the base's order, and this should be checked automatically so it cannot slip back in.

Both interfaces are marked `FDual | FDispatchable` in their `TypeLibType`. A .NET client therefore calls through the vtable rather than through `IDispatch::Invoke`. .NET interop does not build a COM interface's vtable from its base interfaces. It builds it from the members the interface itself declares, in declaration order. That is why each derived interface repeats the base members. The repetition only works if those members come first and in exactly the base's sequence.

Today `Notes` declares its `this[object Index]` indexer (DispId 0) ahead of `Application`. Every inherited member, including `Application`, probably `Parent`, and the rest up to `GetEnumerator`, is pushed down one slot. Calling `Notes.Application` then invokes whatever the server keeps in that slot. `OriginFinder` has the opposite problem. `Application` (0x110) and `Parent` (0x111) sit in the middle, after `Clean`, `GetMetadataValue` and `Find`, when they presumably belong at the front where `OriginBase` puts them. The DispIds are already correct. Only the position is wrong, so late-bound callers never notice, and that explains how this went unseen.

The fix is to reorder, not to change attributes. I move the `Notes` indexer so it sits after `GetEnumerator` and ahead of `Add`, and I move `Application` and `Parent` to the top of `OriginFinder`. I leave the bases untouched, because their order is what the server's type library defines. The code offers two other routes, and I reject both. Marking these interfaces `InterfaceIsIDispatch` would hide the problem, but it gives up early binding and changes behaviour for every caller. Dropping the repeated members and relying on inheritance would not give .NET the slots it needs at all. I keep each member's text exactly as it is, with the same DispIds and the same `MarshalAs` and `MethodImpl` attributes, so the only difference is where it sits.

Accessor order inside a property matters too, because each accessor is its own slot. `Locations` declares `set` before `get`, for example. I am not touching that here, but the check has to see accessors individually. The exact member list of `CollectionsBase` still needs a look. I assume its inherited members end at `GetEnumerator`, so the indexer belongs to `Notes` itself and should follow them.

This probably is not limited to these two interfaces. So I want a test across the whole interop assembly rather than a fix for just the cases I found. The test takes every interface type. For each base interface in the Origin namespace that is not `InterfaceIsIDispatch`, it lists the base's methods by metadata token as name plus DispId, since a pure dispinterface is called by DispId and its order does not matter. It then asserts that the derived interface's own method list starts with exactly that sequence. Using `MetadataToken` order reflects declaration order, which is what drives slot assignment. Listing `get_` and `set_` methods separately covers accessor order as well. Including the DispId catches a member that is in the right position but mapped to the wrong id.

The test should report offending pairs as "Derived : Base" and assert the collection is empty, so a failure names exactly which interfaces drifted. After the reorder, `Notes : CollectionsBase` and `OriginFinder : OriginBase` should both drop out of that list. Any other pair the test surfaces will need the same treatment before it passes.